When a quotation is selected in the quotations grid, the screen should work out several things from the database. It should check whether a purchase order already exists for the offer, whether project budget handling is turned on, whether the project has budget movements, which budget type and classification apply, and which warehouse is the default. Today these lookups return nothing useful. As a result, the reactivate-quotation button and the project-budget logic do not reflect the real data, and the default warehouse is not filled in. The lookups should read the right tables and columns so the screen behaves according to the stored data.

The selection handler for the quotations grid runs a chain of lookups through objFunciones.getSelectQueryInt and getSelectQueryString. Their results drive real behaviour. ocCreada decides whether tsbReaCot is enabled. actManejoPresProy and proyTieneMov gate the whole project-budget branch. tipoProy picks direct or by-classification budgeting. idClasSelec and nomClas name the classification, and almacenPred sets the default warehouse. Every one of these calls passes its arguments in the wrong order. The field comes first and the table second, for example "manejoPresProy" before "ConfigPresupuestos" and "tipo" before "Proyectos WITH(NOLOCK)". Other callers of the same helpers pass the table first, then the field, then the condition, as in getSelectQueryString("COTIZACION_C", "ID_DEPARTAMENTO", "ID_COT_C = ..."). So these calls build queries against nonexistent tables.

The count calls are malformed in a second way. They pass "COUNT" as if it were a table and "id_oc" as a field. The table name and a literal WHERE are folded into the condition argument, as in "c_01.dbo.inserccc WHERE id_ofer = ...". Whatever the helper assembles from that cannot be valid SQL. The helper probably swallows the failure and returns 0 or an empty string. That fits the symptoms: ocCreada is always 0 so the button stays enabled, the project branch never runs, and almacenPred stays empty until the ConfigPresupuestos fallback, which is itself broken.

The fix is to follow the helper's actual contract at each call site rather than change the helpers, since other forms already depend on table-first order. For the counts, I put the aggregate in the field argument, as COUNT(id_oc) and COUNT(idProy_P). The table, including its WITH(NOLOCK) hint or the c_01.dbo prefix, goes in the table argument. The condition carries only the predicate, with no WHERE keyword. That matches the other file's use of "count(*)" as a field. It also assumes the helper adds WHERE itself, which the other callers suggest; I should confirm that in the helper.

Two calls pass an empty condition: the manejoPresProy read and the almacenPred fallback from ConfigPresupuestos. I need to check how the helper treats "". If it always emits WHERE followed by the condition, an empty condition breaks the SQL, and those two lookups would still fail after reordering. ConfigPresupuestos is presumably a single-row table, so no filter is needed if the helper handles the empty case. The project classification lookup reads wsClasificacionProy filtered by id_proyecto set to the classification id. That is odd, but I am only fixing the argument order, not the filter meaning. The condition strings still build values by concatenating grid cell text, same as before.

Nothing else in this handler has to move. The branching on ocCreada == 0, idProy > 0, actManejoPresProy == 1, and tipoProy values 1 and 2 stays the same and now receives real values. Related forms are also being corrected around the same time, such as the comparison query and the status updates on SolM. But this handler's fix stands on its own.

A test should select a quotation whose offer has a row in c_01.dbo.inserccc and confirm tsbReaCot becomes disabled. It should select one without such a row and confirm the button is enabled. With ConfigPresupuestos.manejoPresProy set to 1 and PresupuestoP rows for the project, it should check that the project branch runs. It should also check that almacenPred comes from ofertas_partida when present, and falls back to ConfigPresupuestos.almacenPred when that row is missing.